The attendance report gives only a total of accounted time per employee. Managers cannot see which shifts make up that total. Each attendance should be listed with its confirmed begin and end, flagged where it runs past the report period, and its accounted time.

Today the report closes the attendance block with a total row. That row is a spanning empty cell, the AttendanceAccountedTotal label, and SpanToString over the sum of AccountedTime. The individual attendances that feed the sum never reach the printout. I want a small iterator that takes one IAttendanceModel and yields its cells, so the row builder can drop it in next to the other cells. The first cell joins attendance.Confirmed.Begin and Confirmed.End through BeginTimeToString and EndTimeToString. I expect those helpers already mark a time that lies outside the period, but I need to check that they do. Reusing SpanToString keeps each row's accounted time in the same format as the total.

Referring to Table here probably becomes ambiguous, so I alias Table to Brarovo.Framework.Common.Print.Tags.Xml.Table, as the sibling report does. The edge case is an attendance that crosses the period boundary. A test should check that its begin or end carries the marker, while its accounted time still prints in the same format as the total.